Copying a position's sub-items with a factor is not pinned down by any test. This is the copy used by KABEX215's import and by KABEN220. With a factor other than 0 or 1, each copied sub-item should have its formula scaled. For example, "3*4=12,0000 m" copied with factor 2 should become "2*(3*4)=24,0000 m" with FAK 24. The source sub-item should stay untouched. Quantities carried into the target position depend on this, so I want a database-backed test that fixes the behaviour and catches regressions.

The copy logic is a shared routine, KAS210_KOPIERE_TL, in the BAR assembly. I can call it through reflection as a static method, the same way the other tests in this class reach into BAR types. It takes a source project and OZ, a target project and OZ, the factor as a string, and two booleans. I don't know what the booleans control in every branch. I'll pass True and False, which is the combination I expect the import and copy callers to use. That still needs a look before I rely on it.

The existing tests hold the BAR assembly in a local named `bar`. VB is case-insensitive, so inside such a method `bar` and the namespace `BAR` clash. The new test has to write `BAR.AppVariable.cnnStrgKAIBS`, and with a local `bar` in scope that expression would bind to the Assembly variable, not the namespace. I'll rename the local to `teil` in this new test. I'll do the same in the two existing tests so the class reads consistently and the next person doesn't hit the same trap. This is purely a rename. The lookups of BAR_Global, KABNR220 and KABZG220 and their behaviour stay the same.

Unlike the form-based tests, there is no form here whose `cnnPGMKAIBS` field I could overwrite. The routine probably opens its own connection from `AppVariable.cnnStrgKAIBS`, so I set that to the test connection string first. I also set PR_FIRMA to 1 and PROJEKT_NR to the target project on BAR_Global, as the other tests do, in case the routine reads the current firm or project from there.

For data, I delete KABTL rows for firm 1 in two dedicated projects, B07Q and B07R. This keeps reruns deterministic and avoids interfering with the other fixtures in the class. I then insert one source sub-item in B07Q at 01.0010 with formula "3*4=12,0000 m" and FAK 12. I copy it to B07R at 02.0020 with factor "2". Reading back ordered by PROJEKT gives the source row first and the copy second.

The assertions pin several things. The source formula is unchanged. The copy lands on the target OZ. The formula is wrapped as "2*(3*4)" with the recomputed result and the unit kept after the equals sign. FAK becomes 24. The result's decimal separator may follow the machine's culture, so I normalise commas to dots before comparing the copy's RAF and avoid a culture-dependent failure. I read FAK through CDec so the check doesn't depend on the ODBC driver's numeric type.

I'm deliberately not covering factors 0 and 1 here. Per the described behaviour, those leave the formula alone, and they would make good follow-up cases. The main risk this test guards against is the scaling path quietly dropping the parentheses or forgetting to update FAK. If the routine currently gets any part of this wrong, the fix belongs in the routine, and this test is the specification it must meet.